The per-frame follow and movement update is hard to read because several local names do not match what they hold. The chosen destination is called an "anchor" even though the comment calls it the goal. A plain float distance to the leash reference also carries the name "anchor". The reference used in the velocity-anomaly warning is named as if it were the body itself, yet the log line reports it as "anchorSep". I want these locals named for what they hold, so the leash, warp and logging logic reads correctly. Behaviour and log output must not change.

The update picks one destination each frame: the combat target, else the follow post (FollowOverride), else the owner (Target). The comment above it already says "Goal". The variable holding it is called endAnchor. It feeds the ground sample through NavProbe.SampleAtFeet with a 2 m radius, the roof-hit "[DESYNC]" message, ReconDesync, and the DirectDrive fallback when there is no navmesh. Further down, the leash section stores a float in a variable called anchor. It is either the distance to FollowOverride or ownerDist. It is compared against LeashDistance, the active leash and StopDistance + 2f to decide warping and to clear grace. In the velocity-anomaly block, the result of CompanionRef?.Invoke() is stored as selfP, and its distance as selfSep. The warning then prints that value under the label "anchorSep".

The trouble is purely in the names. "Anchor" means three different things within a few dozen lines: the goal transform, a scalar distance to the leash reference, and the reference returned by CompanionRef. The "self" prefix suggests the body's own position, which the warning contradicts. A reader working through the warp condition could easily take anchor for a Transform, or confuse it with the goal. Leash and goal are deliberately different things here: the leash ignores CombatTarget, while the goal does not.

I will rename rather than restructure. The code itself suggests some tempting alternatives. One is to fold the leash distance into a helper. Another is to reuse the goal's distance (dist) for the leash. That second one would be wrong. dist is measured to the combat target during combat, while the leash must stay measured to the follow post or the owner, as its comment says. So endAnchor becomes goal, matching the existing comment. The float becomes anchorDist, so its type is clear from its name. selfP and selfSep become anchorRef and anchorSep, so the local finally matches the label the log line already prints. No expression changes beyond the identifiers.

I need to check that every use follows each rename. For goal, that covers the Distance call, the SampleAtFeet argument, the roof check, all three interpolations in the DESYNC message including goal.name, the ReconDesync argument, and DirectDrive. For anchorDist, it covers the grace-clear check, both halves of the warp condition, and the else-branch that resets _warpBlockedSince. I also have to make sure none of the new names clashes with a field or another local in this method. goal and anchorDist are the ones to check most carefully. The log strings keep their literal text, so "goal=" and "anchorSep=" read exactly as before and anyone grepping logs sees no difference. The same naming clean-up is probably worth doing wherever it appears in sibling files that touch the glue, template and physics code. Each of those is its own local rename and does not depend on this one.

Nothing here changes numbers or conditions. The 2 m sample radius, the 1.5 m roof threshold with its 2 s log throttle, the 0.75 s warp throttle, the StopDistance + 2f blocked-path warp and the drive-speed anomaly threshold all stay as they are. The edge cases that matter are therefore only about compilation and shadowing. A null CompanionRef still yields -1 for the separation, and the FollowOverride null check still decides which distance the leash uses.

A test should pin down that behaviour is identical. Given a fixed body position, owner, follow post and optional combat target, the chosen destination, the leash distance and the warp decision should come out the same as before. The DESYNC and VEL messages should also be character-for-character unchanged. In particular, during combat the leash must still be measured to the follow post or owner and not to the combat target.